Converting images to low-quality JPEG on Android leaks native bitmap memory. Each call decodes a bitmap and creates an opaque copy but never frees either. Repeated conversions can exhaust memory and crash the app, so these bitmaps must be released promptly once compression finishes.

Right now the method decodes `imageBytes` into `bitmapImage` with `BitmapFactory.DecodeByteArrayAsync`. It creates a second `bitmap` of the same size and config, paints it white, draws the source on top, and compresses it to JPEG at quality 0 into a `MemoryStream`. Neither Java bitmap is recycled or disposed. On Android the pixel data lives outside the managed heap, so the garbage collector does not feel that pressure. Handling many photos in a row can therefore run out of memory. I'll wrap both bitmaps in `using` declarations so the managed wrappers get disposed. I'll also call `Recycle()` on both right after `CompressAsync` finishes, which frees the pixel buffers as early as possible instead of waiting for scope exit. Disposing after a recycle should be harmless. The `Canvas` is left as is.

A sibling conversion service has the same pattern with a `source` bitmap and probably other similar code. It gets the same recycle calls, and the remaining bitmap-handling code still needs a look. One edge case: `DecodeByteArrayAsync` returns null for undecodable bytes. That path still fails when `Width` is read, and this change leaves it alone. A test should check that the returned bytes are still valid JPEG and that repeated conversions of large images do not grow native memory.